In the syslog test-connection test, the receiver's port string is built twice from the same long cast expression: once for the INI setting and again when restoring the port textbox. This duplication makes the test harder to read and risks the two values drifting apart if one is edited. The test should derive the port once and reuse it.

The test opens a UdpClient on loopback with port 0, so the OS picks the port. It then writes that port into the INI under SysLogServer/Port. Inside the dialog callback, after checking that an empty port is reported, it sets m_txtSysLogPort back to the real port. Both places build the value by casting receiver.Client.LocalEndPoint to IPEndPoint and calling Port.ToString(). The endpoint does not change while the client is alive, so the two values are the same.

I'll compute the string once, right after setting the receive timeout, and store it in a local strPort. Both the Ini.Set call and the textbox assignment will use it. The lambda can capture the local directly. A helper method is more than this needs because the value is only used in this one test. Behaviour stays the same, so no new test coverage is needed. The existing test should still pass and still exercise the empty-port error and the successful send.